The four-player classic match test checks seating by reading the gameplay's player list after the match has ended. That state is a fragile thing to rely on. The test should instead confirm that the fourth corner really took part, from what the match recorded during play.

Right now the test builds a four-player classic Match, calls PlayToTheEnd(3), then sorts the corners in match.Gameplay.Players and compares them with all four corners. That check reads gameplay internals after the match is over. Whether the player list still holds all four seats at that point probably depends on how the gameplay cleans up, so it is not a stable thing to assert. It also only proves that seats were assigned, not that anyone in them played. I would rather assert on match.Events and require a "turn " entry for Corner.TopLeft. If the last corner got a turn, the fourth seat existed and was active. I need to confirm that the event text uses the same Corner formatting that string concatenation produces.

The rest stays as it is: the contiguous ranks, the 300 reward for first place, and all of the winner's tokens at LocationHome. The test should pin down that TopLeft actually gets a turn in a four-player game. Separately, the online two-account test is being dropped from the other suite.